The locals in the wrapper code have prefixed names like l__ret and l__eventHandlerCopy. These are hard to read and don't match ordinary C# style. Rename them to plain, descriptive names across the wrappers. Behaviour must not change; the goal is code that is easier to read and review.

In this file, the event's remove accessor stores the result of Delegate.Remove in l__ret, assigns it to mpDatabaseLoaded, and calls checkObserverRequired when it becomes null. The raise method copies mpDatabaseLoaded into l__eventHandlerCopy, checks it for null and invokes it with pSender. The code works, but the names are noisy. The same l__ret pattern runs through the other wrappers, where a native Module1 call is followed by GC.KeepAlive(this) and then the value is returned. So the rename has to cover all of those files consistently: result for returned values and handler for the copied delegate.

I'm keeping it a pure rename. Swapping the raise method to the null-conditional invoke form is tempting, but it would alter the structure and the comments explaining the local copy. The ordering matters and must stay exactly as it is: the copy happens before the null check, the null test after Remove still triggers checkObserverRequired, and GC.KeepAlive stays before the return. No new test is needed. A build plus the existing event subscribe/unsubscribe behaviour should confirm nothing shifted.